Typed tables built from a column list such as "usuario_id:Int32*,usuario_rol:Int32?" have no way to say what a column holds by default. A NOT NULL column that has a default in the database, such as an "activo" flag, comes out empty in new rows and then fails or needs filling by hand everywhere. The column list should be able to carry that default so that new rows start with it.

Right now the TablaTipada constructor splits the column string on commas and each definition on ':'. It trims the '?', '*', '!' and '-' marks off the type to get the .NET type name, and treats the trimmed suffix as the marks. Nothing describes a default value, so a new row leaves such a column null or unset, even when the database declares a default for a NOT NULL column. I want an optional "=value" suffix after the marks. I will find the first '=' and parse only the part before it as before, so definitions without '=' behave exactly as they do today. Then I set DataColumn.DefaultValue from the text after it. I considered a new mark character, but it could not carry a value, so '=' fits better.

Conversion is the subtle part. Convert.ChangeType cannot turn "1" into a Boolean, and the database writes boolean defaults as 1/0. So for bool I compare against "1", and for other types I convert with the invariant culture so decimals do not depend on the machine's locale. A bad value for a non-Boolean column will throw during construction, which is fine for a definition string. A default containing ',' would break the outer split, so it is unsupported. Callers such as the table that has activo still need their strings updated. A test should check that a new row gets true from "=1", false from "=0", a decimal from "=1.5", and that strings without a default are unchanged.